The profile components get at the shared IFC model through the `belvaFenPriority` singleton, but they do it through several different members. Some use `model`, some `Model`, some `_Database`. Nobody can tell at a glance whether these all point at the same store, and each new component adds to the confusion. I want every component to reach the model through one public, consistently named accessor. That way profiles, their placements and their registered step ids are plainly written to the same database, and the code stays easy to maintain.

In this asymmetric I-shape component, `belvaFenPriority.Instance.model` appears in three places. It is passed to the `IfcAsymmetricIShapeProfileDef` constructor and to the optional `IfcAxis2Placement2D` built from input 14. It is also handed to the final `setData` call together with `extraSteps`. The other profile components do the same job through other members. The I-shape and circle components also use `model`, the U-shape component uses `_Database`, and another component uses `Model`. These probably all resolve to the same underlying object, but I still need to confirm that before treating them as interchangeable.

I could leave every alias in place and only document them. I'd rather move all callers onto one accessor, `Database`. With a single name there is no doubt that the profile, its placement and the `setData` registration land in the same store. In this file all three uses must switch together. If one stayed on `model`, the placement or the step ids could end up somewhere other than the profile if the members ever diverge.

I'll keep the rest of the component as it is. The constructor still receives `dBW` as its last argument, and the profile's own step id is still added by hand. `setData` still runs last. Only the accessor changes. After this change I need to search the whole project for any remaining `model`, `Model` or `_Database` uses. Once none remain, the old members can probably be dropped. A test should check two things. First, running the component puts the profile and its placement in the same database instance that the rest of the project reads from. Second, the ids in `extraSteps` are registered there once `setData` runs.